Policy checks on the return page compare `PolicyId` against bare numbers (8 and 42), as the other POS pages do. These magic numbers are hard to read and easy to get wrong. The checks should refer to policies by a meaningful name while keeping the same behaviour.

Today the return page decides access in two places by literal IDs. During initialisation it sends the user to "/" unless three conditions hold: there is an active shift (`Status`), the user has the "Return page" permission, and profile policy 8 is active. Later, the by-product path throws "Not Authorized" unless policy 42 is active. Nothing in the code says what 8 and 42 mean. The billing, home and invoice pages are getting the same treatment with a shared named set of policy values, and this page should use it too.

I'll replace 8 with the replacements policy and 42 with the replace-by-product policy from that shared set, keeping the `IsActive` checks and the negations exactly as they are. The one real risk is a wrong mapping. I need to confirm that the enum's underlying values are 8 and 42 for these members. Because `PolicyId` is compared directly, I also need to check whether the enum compares against it without a cast. This file probably needs the `PointOfSale.Client.Enums` using, as the other pages got. A test should confirm that access and authorization decisions for policies 8 and 42 are unchanged.